The panel context menu has a Duplicate submenu, but it lists no open layouts, so a panel cannot be copied into another layout from there. The submenu should list every open layout by name. Picking one should copy the panel into that layout, keeping its display name, size and content, and leave the source layout unchanged.

FillDuplicateMenu has an empty body today. The Duplicate submenu therefore shows only whatever links the designer put in it, which probably include Space Evenly's Across and Down, and never any layouts. I plan to rebuild the submenu every time it is filled. First I remove the items that the previous popup created, which I can recognise because their Tag holds a LayoutForm. I delete them from the manager's Items so they do not pile up, then clear all the links. After that I add one BarButtonItem for each layout in Layouts, captioned with its DisplayName, with the layout in Tag and the given Handler attached. The handler then reads its target from the Tag, so I need no separate lookup. I still have to check that the handler does this, and that the Layout argument is not needed for filtering, since the source layout is meant to appear in the list too.

The test opens two layouts that load on startup, A holding an "rpm" panel, and renames that panel to Speed. It opens the context menu and asserts that the captions are exactly A and B. It clicks B and asserts that B gets a single copy with caption "rpm", name Speed and the same size, while A still has exactly one panel.